The cleaner still reaches its settings and helpers through the host application: Host.AppSettings, PathHelper and FileHelper. That ties it to the host and makes it hard to run delete and export under tests. It should use the shared settings store and the shared utility helpers directly.

The cleaner should also read the index file and library folder from the same setting names the rest of the application uses to store the user's choice. Otherwise the user's last choice is not picked up. Target-folder memory, size text and visible behaviour should stay the same.

Today the export code keeps the last target folder under the "lastTargetCatalog" key and reaches it through Host.AppSettings. It does this in the targetCatalog setter, in selectTarget and in prepare. Path comparisons go through PathHelper.TrimSeparator with a case-insensitive string.Compare. Sizes are shown through PathHelper.sizeToStringConvert, and whether a target zip already exists is checked with FileHelper.FileExists. The grid control also leans on PathHelper for FindVisualParent and FindChild, and it loads the index and catalogue from keys named "inpx" and "catalog".

The need comes from that dependence on the host. A test that builds a small library and runs RunDelete or RunExport has no Host to hand it settings. It also has to reach the same store the cleaner reads, for example to set "lastTargetCatalog" before an export. So the cleaner should talk to the settings store on its own, as the static AppSettings that the grid control already uses. The pure helpers should come from the shared utility class, AppUtilities in Base. The key rename to "currentDirInpx" and "currentDirLibrusec" probably lines the cleaner up with the names the main program writes when the user picks an index and a folder. I still need to confirm that where those values are saved.

I could keep a thin Host-shaped wrapper and fill it in tests. But that keeps two ways to reach one store, and the grid control already calls AppSettings directly. I prefer one static entry point everywhere. The helper swap is mechanical, so each call keeps its arguments exactly. sizeToStringConvert keeps its boolean flag: true for export, total and target sizes, false for zipSizeStr. RunCatalog's single-argument zipSizeStr call keeps its default.

Several edge cases have to survive. In the targetCatalog setter, choosing the source folder still resets the value to null through the trimmed, case-insensitive comparison. The setting is still cleared before the new value is written, so a failed write does not leave the old folder stored. selectTarget keeps the fallback to sync.Catalog when the stored folder no longer exists. prepare still sets targetCatalog from the stored value and calls recalcTargetSize again once the rows exist. The replacement for FileHelper.FileExists is IO.Exists. I need to check that it answers the same way for a missing file, and for a path that points at a directory, or a folder named like the entry could be taken for an existing target zip. TrimSeparator must also treat a null targetCatalog as before.

Beyond this file, several places change too. The using directives for AppConfigStore and Base go in at the top. RunCatalog's size strings switch to the shared helper, and so do the visual-tree lookups in the grid control. The "inpx" and "catalog" keys become the new names. Any other PathHelper, FileHelper or Host.AppSettings users in the cleaner need the same treatment so nothing still expects a host.

The tests should cover the settings round trip. Values set through AppSettings must land in the file named by GetSettingsFilePath. GetValue, GetDouble and a default-taking GetInt must read them back, and the storage directory must be created and exist next to that file. On the run side, delete should remove exactly the selected books from the zips and the index. A stop raised during processing should leave the zips and HasBook untouched, and IsBreak should be false again afterwards. Export should pick up "lastTargetCatalog" from the store and write zips of the same name into the target folder, which may already hold a zip of that name.